Troop arrays in the rally code hard-code the number of troop slots as the literal 15. The same literal appears all over the shared game model and logic: player troops, wounded, heal jobs, marches, battle reports and city battles. Related magic numbers also show up elsewhere, such as stat counts, tech counts and infirmary or heal tuning. If the slot count ever changes, every one of these spots has to be found and edited by hand, and a missed one silently truncates or misaligns troop data. The slot count should come from one source of truth so that all troop arrays and loops stay consistent with the troop configuration.

In the rally code, 15 is spelled out everywhere a per-slot troop array is made or walked. That covers the default Troops on RallyMember, the copy loop when a member's march is created, the accumulator in TotalTroops, the per-member split arrays and their outer slot loop, the survivors array built after the monster fight, and the lost and hurt arrays when a member's result is applied. TotalTroops already passes each member's array through TroopConfig.Normalize, so the troop configuration is probably where the real slot count should live. Because the number is repeated rather than referenced, it can drift from TroopConfig whenever units are added.

The fix is to have TroopConfig expose the slot count as a constant, SlotCount, and use it at every one of these sites. I could use troops.Length or m.Troops.Length in the loops instead, which would follow the data. But these arrays come from save data and network payloads and can be the wrong length; that is why Normalize exists. Looping on a fixed configured count keeps the shape deterministic and fits how the arrays are allocated. I keep it a compile-time constant so it still works in field initializers.

The same literal lives in the player state, HealJob, March, the report's Sent and Lost arrays, the power calculation's loop bound, and the infirmary and city-battle code, so all of those change along with this file. Nearby magic numbers get the same treatment: Stats and DailyStats sized from TaskConfig.StatCount, TechLevels from TechConfig.Count. Infirmary capacity per level, heal cost fraction, heal seconds per troop and the PvP protection furnace level move onto PvpConfig. That last one also fixes an error message that hard-coded 3 instead of reading the real threshold. Other files still need a sweep for any leftover 15s.

The risk to watch is an old save whose arrays are shorter than SlotCount. The loops in the march launch and result code index m.Troops and survivors directly up to SlotCount. That is safe only if those arrays have been normalized first, which is worth a look. A test should assert SlotCount equals the current 15, so nothing behaves differently today. It should also check that TotalTroops and the per-member split conserve totals across all slots. A third check: a member result built from a short legacy array does not throw after normalization.